The site editor dialog names its input controls generically: TitleText, SubtitleText, DetailText, ResultText and ChoiceBox. These names say nothing about what the fields hold. Anyone writing tests or reading code that drives the dialog has to remember which box is the site name, the address, the login, the password and the category. The controls should carry names that match the data they edit, so code that fills or checks the form is readable and harder to get wrong. Behaviour, layout and returned values must stay exactly as they are.

The editor tests cast the dialog to HintForm and reach its fields directly. The Fill helper puts the name into TitleText, the address into SubtitleText, "me" into DetailText and "pw" into ResultText, then sets ChoiceBox.SelectedIndex to the category. The edit test compares those five texts against "mail", "m.example", "me", "pw", "Home", and changes DetailText to "you" to stand for a new login. Nothing but position links each control to its meaning, so the tests read like a puzzle. The form itself is generic, so I'm giving its members names that follow the site record: NameText, AddressText, LoginText, PasswordText and CategoryBox.

Renaming is better than adding comments or a mapping layer in the tests. The confusion sits in the form's public surface, and every caller pays for it. Because these are public members, the HintForm definition has to change, and so does its designer code if there is any, along with every reference in SiteEditorClass. Those probably still need a look, plus anything else that touches HintForm. GenerateLabel keeps its name since it already says what it is. Form.Text, the window title, is a different thing from the old TitleText and must not be touched.

The tests need only the mechanical rename. Their assertions stay as they are: the category items, the -1 initial selection, the edited dialog title from SiteStr[7], the prefilled values, and the array ShowEditor returns after login becomes "you". That way they pin down that the rename changes no behaviour, and that each control still ends up in the right slot of the result.